The elevation download from OpenTopography asks for the wrong area. When the route outline is converted from UTM to geographic coordinates, latitude and longitude get mixed up, so the box sent to the service doesn't match the outline. The terrain grid then misses the route or is empty. The request should cover the outline's real extent, plus the usual small margin.

Right now each outline vertex goes through UtmConverter.FromUtm, and the result is deconstructed as (lat, lon). Tuple deconstruction in C# is positional, so the variable names mean nothing. If FromUtm returns longitude first, which is what I'm fixing for, every "lat" holds a longitude and every "lon" holds a latitude. The min/max, the 3% margin with its 0.001 floor, and the final bounds are then all built on swapped axes. To fix it I deconstruct as (lon, lat) so the values land in the right variables. I also put the latitude declarations, margins and adjustments first, lat before lon, throughout. That reordering is only for readability; the arithmetic stays the same.

The second half is the call to OpenTopographyService.BaixarGeoTiffAsync. It currently passes lonMin, lonMax, latMin, latMax. The arguments have to follow the method's real parameter order, which I'll pass as latMin, latMax, lonMin, lonMax. I still need to check that signature, and how it maps onto the service's south/north/west/east query, so I don't swap the axes back a second time. The margin logic stays as it is. With negative southern-hemisphere latitudes, Min and Max still give the correct south and north edges. A test should convert a known UTM outline and check that the box passed to the download has latitude and longitude ranges that contain the expected geographic points, with the margin applied on each axis.